The equipment list screens sort their icons through the shared icon list's sort call, which no longer knows what kind of data it holds. They should keep sorting equipment by the chosen option and direction, both on opening and when the sort button is used.

This screen fills GeneralIconListUi with equipment data through Refresh(tDatas). It then calls Sort(SortUi.CurrentOption, SortUi.SortDir) once on setup and again from OnButtonSortClicked with the incoming option and direction. The shared sort is probably becoming generic across the data types it can list. Neither SortOption nor ESortDirection gives the compiler a way to infer that type, so every caller has to name it. Here the element is unitEquip. I could make the list work out the type from its own contents instead, but naming it at the call site is explicit and matches the other equipment screens I'm updating the same way.

I'll also drop the SystemSwitchHelper alias. It looks redundant next to using Util, but I should confirm the name still resolves without ambiguity. A test should check that opening the screen sorts equipment by the current option and direction. It should also check that choosing a new option or direction re-sorts in the same order as before.